The status manager's public event that signals the end of a status update is misspelled as "Stoped". The name is awkward to search for and invites more typos in the handlers that subscribe to it. It should be spelled correctly everywhere, and its behaviour should not change.

The status manager exposes UpdateAppStatusStarted and UpdateAppStatusStoped. It raises the second one in the finally block of the update routine, after releasing the semaphore and before logging "Stop". A page subscribes to it with StatusManager_UpdateAppStatusStoped, which clears IsBusy. The comment inside the try block also uses the misspelled name. The fix is a plain rename to UpdateAppStatusStopped in the declaration, the invocation, that comment, the page's subscription and the page's handler name. I considered keeping the old event as an obsolete alias that forwards to the new one. That seems unnecessary, because the subscribers are probably all inside this app and a rename breaks them at compile time instead of silently.

The event's signature stays the same, and so does the place it fires in the finally block, so timing and behaviour do not change. I still need to search the project for any other subscribers or string references to the old name, such as reflection or bindings, because the compiler will not catch those. A build is the main check. A test should confirm that a subscriber to UpdateAppStatusStopped still receives the event when an update finishes, so that IsBusy is cleared.